The inventory trade service interface has no implementation, so nothing can list, fetch, save, delete or check codes for inventory trades within an application. We need a working service that pages inventory trades, searchable by code and optionally narrowed to one packaging lot.

The file today only declares IInventoryTradeService, including CheckCodeIsAvailableAsync, with no class behind it. The sibling services (delivery orders, execution works, shipping routes, packaging lots) are getting implementations on the new RecordService base, which already covers get, save, delete, the code-availability check and paged listing by application. Inventory trades behave like delivery orders, so I derive from RecordService<InventoryTradeModel, InventoryTradeResponseModel> instead of writing EF queries by hand. That leaves only GetAllAsync, which passes the single applicationId and a filter to GetPageAsync.

The filter treats a null or empty FullTextSearch as no text filter, otherwise matching Code.Contains, and a null PackagingLotId as any lot. I copy both values into locals before building the expression so EF translates them as parameters. I still need to check that InventoryTradeResponseModel implements IApplicationRecord, that the DbContext maps it, and that DI registration uses this class. Tests should check that other applications' records stay hidden, the text and lot filters, and that the bookmark is empty on the last page.